When the settings file the splash screen reads is missing, the app should still reach the player scene and play the movie from the player's own copy of the settings. A buffering notice from the playback core should likewise leave the player working, so that Pause and Play still behave. Both cases need tests that prove them.

Today the splash controller loads the settings XML and reads each tag with no guard. A missing file or tag throws, and the splash probably never hands off to the player scene. I am wrapping that reading so any failure is logged and the scene switch still happens, since the player reads its own settings anyway. Checking each tag for null one at a time would still miss a failed load or a number that does not parse. The player's quit path also gets a null check on the Java player object, and its float parsing moves to the invariant culture.

The test should start SlashScreenScene, delete the settings file before the splash reads it, and wait. It should then assert that OblevanPlayerScene is active and that IsPlaying reports True once playback begins. The second test sends AcceptInfo with code 701 to VideoPlayer and waits briefly. It then checks that Pause makes IsPlaying False and Play makes it True again. How AcceptInfo handles that code still needs a look.